When one user logs out and another logs in on the same machine, the first user's running algos stay in memory and show up for the second user. Each user should see only their own algos. The first user's algos should return when that user logs back in.

Today the logout path in MDINeutrino serialises the workspace to WorkSpace.dat under the user's folder, but g_objRngAlgos keeps pointing at the same collection. A second login therefore inherits whatever the first user had running. The algos already travel with the saved workspace, so the fix is to give g_objRngAlgos a fresh clsRunningAlgos right after Serialize2File. That way the outgoing user's algos are persisted and then dropped, and nothing leaks to the next session. I could instead filter per user on every lookup, but the global is meant to hold one user's state, so resetting it at the save point is simpler.

The session test should pin both directions. After adding algo iAlgoID as DEMO1, it relogs as DEMO2 and waits for g_acsClientCodes to fill, so login has really finished. Then it asserts the algo is absent. Finally it relogs as demo@123 and checks the algo comes back with name ALGO1.